Two faults show up in the customer-profile calls to the payment gateway. First, when the gateway cannot be reached, creating a customer profile or payment profile, or updating a profile or shipping address, crashes with a null-reference error. It should report an ordinary failure instead, returning 0 or false as the methods already do for rejected requests. Second, updating a customer profile replaces the profile's description with the billing email, so any description a caller sets is lost. The description the caller supplies should be kept. Callers need both outcomes to handle outages and keep customer records accurate.

Today the gateway methods send a request and deserialize the reply. When the reply is not a success, they cast the deserialized object to ANetApiResponse and read errorResponse.messages.message[0] for the code and text. If the endpoint is unreachable, no usable reply comes back, so the cast yields null and that read throws. A connection problem therefore surfaces as an exception, while a rejected request comes back as a normal failure value. Separately, UpdateCustomerProfile fills apiRequest.profile.description with billingemail instead of in_profile.description, so the description is overwritten on every update.

The smallest fix is a null check on errorResponse in each of the four error branches, returning ret_val before anything is read from it. ret_val is probably still at its failure value at that point, since the test expects 0 and false. Another option is wrapping each call in a broad try/catch, but that would hide unrelated bugs. The narrow guard handles only the missing-reply case and leaves the existing error reporting alone. One edge case: on that early return the message/code out values are not filled from the response, so callers should not rely on them after a connection failure. The description fix is a single assignment change. The helper that walks an existing profile also reads paymentProfiles.Length and shipToList.Length directly. A profile with no payment or shipping entries probably returns null arrays, so those checks need a null guard as well.

For tests, I extend the existing round-trip test. It sets profile.description before UpdateCustomerProfile, then asserts email and description together after re-reading the profile, so a regression on either one fails clearly. A new test points CheckPCXmlApiUrl at a local port where nothing should be listening. AppSettings is read-only, so I clear its IsReadOnly flag through reflection and restore the URL in a finally block, so other tests are unaffected.

The new test should pin that CreateCustomerProfile and CreateCustomerPaymentProfile return 0, and that UpdateCustomerProfile and UpdateCustomerAddress return false, all without throwing. The profile passed to UpdateCustomerProfile carries only a customerProfileId, which also shows the update path tolerates a mostly empty profile object.